Google and Alexa lookups return wrong results for well-known sites. Google shows result counts with thousands separators (for example "1,230"), so indexed-page and backlink counts are missed whenever they pass 999. Alexa ranks with commas are not picked up either. Also, when a Google results page fails to download mid-search, the search quietly ends as if it had finished. A failed download should be reported to the caller.

The site: and link: count lookups match the page against `<b>(?<pr>\d+)</b> 项`. Google writes large counts with commas, so `\d+` cannot match across the separator and any count of four digits or more is missed. I could widen that pattern, but the captured value would then still hold commas before it is parsed. Stripping every comma from the downloaded text right after the download keeps the existing regex and the parse that follows it. Dropping commas elsewhere in the page does no harm, because only the count is pulled out. For the Alexa rank I widen the capture to `[\d,]+` instead. Whatever converts that group to a number probably needs the commas removed first, and I still need to check that.

In the two Google result-paging loops, a failed download logs "google下载失败" and then breaks. Execution falls through to whatever the method returns after the loop, so a network failure looks the same as an ordinary "not found". Returning -1 there gives callers a distinct failure value. Callers need a look to make sure they treat -1 as an error. Tests should cover a page whose count is "12,345" for both the site: and link: lookups, an Alexa page with a comma-separated rank, and a simulated download failure that yields -1.